The local bundle loader in `LModel` is hard to follow. Its parameter is called `buluname`, which reads like a typo and hides the fact that it is the bundle path used as the cache key, as the manifest lookup name and as the file path suffix. The derived asset name sits in a variable called `nn`. Both names make the loading and error-logging paths harder to review and maintain. Rename these to clear, descriptive identifiers. Caching, dependency loading, asset lookup and error handling must behave exactly as they do now.

`LModel` takes a string named `buluname` and uses it in several roles. It is the key checked against and added to the `ModelName` cache. It is the argument to `_manifest.GetAllDependencies`. It is appended to `LoadBundlePath` for `AssetBundle.LoadFromFile`. It also appears in the debug log. The function then takes the text after the last '@', and then the part after the last '/', to get a short name held in `nn`. Everything before the first '.' of that name goes to `bundle.LoadAsset`. `nn` also feeds the error message when the asset load or caching throws. Why the first name is spelled `buluname` is unclear, and `nn` says nothing about what it holds. That is the whole problem: readability, not behavior.

The value really is a bundle name, so I'll call it `bundleName`. `nn` holds the name of the asset inside the bundle, so `assetName` fits, even though the catch block's log text still says "bundle名称为". I'll leave that message string alone so the logged output stays the same. I only swap the variable in it. I'm not going to restructure the substring logic with something like `Path.GetFileNameWithoutExtension`. That would change results for names with several dots, because the current code keeps only the text before the first '.'. A rename should not alter semantics.

Edge cases stay as they are. If there is no '@', `LastIndexOf` returns -1 and the whole string is used. The same holds for '/'. The duplicate-key risk on `ModelName.Add` and the null-bundle path both remain. The rename touches the parameter and local identifiers only, so callers passing the argument positionally are unaffected. Any caller using a named argument `buluname:` would break, so I should search the project for that before finishing.

No new test logic is required. A check should confirm that loading a name like "prefix@dir/model.prefab" still looks up asset "model" and caches under the full string. A second call should return the cached object.